In the admin console's completion handling, the local variable holding the already-typed part of the line is called `head`, which does not say what it holds. It should get a clearer name so the hint-building code reads plainly. Completion behaviour must stay exactly the same.

When a completion result arrives with a matching `Seq`, the handler clears `hints` and takes `line.Value`. It keeps everything up to and including the last space, stores that in `head`, and builds each hint as that prefix plus the suggestion's `Value` and a trailing space. The hint label is the suggestion's `Label` when it is non-empty, otherwise its `Value`. The name `head` is vague: it could mean the first word or the command name. What it really holds is whatever the user has typed before the word being completed. I'm renaming it to `typed`, which says that directly.

This is a rename only. The `Substring` and `LastIndexOf` call, the concatenation and the label fallback stay as they are. When there is no space, `LastIndexOf` returns -1 and the prefix is still empty. Because the variable is local, nothing outside the method can refer to it. Existing completion tests should still pass unchanged, and no new test is needed.